Several names in the sentinel GUI and data code are misspelled or say nothing about what they hold. Examples are the "itmes" parameter on the grid panel constructor and locals like "kota", "nd" and "itemClassns". I want them renamed to clear, correctly spelled names so the code reads and maintains more easily, with no change in behavior.

In GuiDcvryGridPanel the constructor takes a list parameter spelled "itmes" and stores it straight into Items. The doc comment above it already talks about "Items" being held by reference. The typo doesn't break anything, but it is the kind of thing that makes readers doubt the code. I'll rename it to "items" in the signature and at the one place it is assigned. The ordering stays as it is: InitializeComponent first, then ParentNode, Items and MaxSubItems, then building guiDataGrid on dataGrid. Named-argument callers would break, but callers probably pass it positionally, which is worth a quick check.

The same cleanup goes elsewhere. The MotBandPlan tab page has the same "itmes" typo. "itemClassns" becomes "itemClasses". "kota" and "nd" become "sz" and "szTrimmed". "SystemTypes" becomes "SystemTags". In the tree builder I'll fold the redundant TreebNode alias and the unused RootNodes list into a single RootNode, which lets the System.Collections.Generic using go. Nothing here changes behavior, so existing tests only need to build and pass unchanged.